The remote-server wrapper in xdbrtlib gives misleading results. AddCo and UpdCoName always return 0, even when no remote object was available and nothing was sent. If connecting to the remotes fails partway, the object keeps half-filled remote, port and table lists. Looking up a remote by port also checks a different port list from the one the remotes were registered against. Callers need honest return codes, a clean state after a failed connect, and correct lookups.

Right now AddCo and UpdCoName check whether remotear has a first element that is non-null. If it does, they forward the call. Either way they return 0, so a caller can't tell "done" from "nothing to send to". I'll start with rt at -1 and set it to 0 only after the remote call goes through. That keeps the existing 0 for success and matches the int-return style of the neighbouring methods. I'm not switching to exceptions, because that would change how every caller has to handle these methods. The catch block around the connection setup currently swallows the exception and leaves remotear, portar and m_cotables holding whatever was filled in before the failure. I'll clear all three there, so a failed setup looks like "no remotes" and the new -1 returns apply.

GetPortRemote walks xdbs.m_ports but uses that index into xdbs.remotear. Those two arrays aren't guaranteed to line up. portar is the list kept alongside remotear, so I'll loop over portar instead. Each entry is split on ':' and the second field is compared with port, which assumes entries look like host:port. An entry with no colon would make pp[1] throw, so the format where portar is filled still needs a look. Tests should check that AddCo and UpdCoName return -1 with no remotes and 0 with one. They should also check that a forced connection failure leaves the lists empty, and that GetPortRemote returns the remote whose portar entry matches the port.